The chart widgets still pull in DevComponents DotNetBar namespaces and several BelbeNix namespaces they no longer use. This keeps a dependency on an unneeded third-party library and clutters the files. The hit test on the point glyph also no longer compiles. Widgets should build cleanly without those references.

This widget file imports DevComponents, DevComponents.DotNetBar.Controls, BelbeNix.Interfaces and BelbeNix.Utils.Colors, plus a ColorPicker alias onto the DotNetBar control. The code I'm touching doesn't appear to use any of them. The sibling widget files share the same block, so I'll strip it from each of them. Other files lose their unused Charts.Utils, Drawing, DataSource and Interfaces imports too. I need to compile the whole project to confirm no remaining type relied on a removed namespace. That includes any place that actually needs the ColorPicker alias.

In the hit test, Geometry.Distance(p, testPoint) is assigned to an int. It probably returns a floating value now, so the assignment fails to build. Casting to int truncates toward zero, which can make the distance compared against the hit radius slightly smaller than before. A test should check that a point just inside the enlarged hit area is still grabbed, and one just outside is not.